Different fiscalization code paths look up the MELDEVIO payment kind for a sale's payments through different, mismatched service classes and method names. This file uses its own settings service, compares payment views against bare numbers 1 and 2, and calls a label helper that the other code paths no longer share. The lookups should go through the single payment-setting source that the rest of the fiscalization code uses. Payment views should be compared by name, and product labels should be resolved by the common helper. This keeps receipt totals and card/QR extra info consistent across every fiscalization path.

Right now the receipt builder creates a PaymentTypeSettingsService, loads it, and for each SalePayment of the receipt asks GetMELDEVIOPaymentType for the kind. Each kind (BankCard and the others) adds to its own sum. Payments that map to none of the four kinds add nothing. The other fiscalization paths are moving to MELDEVIOPaymentSettingViewModel and its GetMELDEVIOPaymentByPaymentTypeId. If this file stays on a separate service, the same sale could be classified differently depending on which path fiscalizes it. So I switch this file to the view model too. The constructor takes null and is followed by Load, the same way the others do it. The foreach and the per-kind sums stay as they are, so unmapped payment types still contribute to no sum.

The card and QR lookups join SalePayments to PaymentTypes and filter on PaymentView == 1 for the card and == 2 for the QR data. Magic numbers here are fragile and hard to read. I replace them with LanvoLix.Models.Settings.PaymentView.BankCard and PaymentView.Online. I use the full name so it cannot clash with a local or MELDEVIO type of the same name. Before I rely on this, I need to check that BankCard and Online really carry the values 1 and 2, and that the PaymentView column maps to that enum. Otherwise the query would silently pick a different payment or none. The FirstOrDefault semantics and the null checks after it stay unchanged.

The label step currently calls ProductLabelHelper.CheckStringLable. I point it at NordaRo.DataConfigurations.ProductLabelHelper.GetProductLabel, fully qualified to avoid the clash between the two helpers of the same name. It is still called only when labelTemp is non-empty, and the label entry is still added even when it is empty. A test should check that mixed card, QR and unmapped payments sum the same as before, that the card and QR ExtraInfo still picks the right payment, and that empty and non-empty labels behave as they did.